In the advanced settings fieldset setup, the local variable names for the two file-path lines are swapped. The line bound to the config path (id "configpath", with the config download action and config path handler) is held in a variable whose name says firmware. The line bound to the firmware path (id "fwfile") is held in a variable whose name says config. This makes the setup code misleading to read, and someone editing one line could easily wire a handler onto the wrong one. The names should match what each line is for. Nothing the user sees should change.

The setup code creates several FilePathLine instances for the advanced fieldset. The first is built with id "configpath", the label "Config. path", ui.itsPaths.Config and the "Download config." action. It is wired to GetNewPath, DownloadConfigByUser and ConfigPathChanged, yet it is stored in fwChooseLine. The second is built with id "fwfile", the label "Firmware path" and ui.itsPaths.Firmware. It is wired to GetNewFile, DownloadFirmwareByUser and FwPathChanged, yet it is stored in configFileLine. Each variable name describes the other line. The UART line and the log checkbox line already have names that fit their purpose.

The fix is a pure local rename. The config line becomes configPathLine, since it picks a directory through GetNewPath. The firmware line becomes fwFileLine, which matches the existing uartFwFileLine. I change only the identifiers and every place they are used: the three event subscriptions on each line and the two AdvancedFieldset.AddLine calls. The constructor arguments, the handlers and the order of the AddLine calls stay as they are. So the config line is still added first, then the firmware line, then the UART line and the log line. The rendered order and all behaviour stay the same. I considered swapping the constructor arguments between the existing names instead. That would reorder the fieldset or force reordering the AddLine calls, so renaming is the smaller and clearer change.

These are locals inside one method, so no other file should depend on them. Still, I will quickly search for the old names to make sure nothing else reuses them. No behaviour changes, so there is nothing new for a test to check. An existing UI smoke check, if there is one, should still show the config line before the firmware line, each with its own download button working as before.